Clearing routes from the map tab also removes the past-routes overlay itself, so past routes can't be shown again afterwards without more steps. Clearing should still drop the breadcrumb and shapefile line overlays, but should only empty the past-routes overlay and leave it on the map for reuse.

Right now the clearing loop copies gMapControl1.Overlays to a list and removes any overlay whose Routes collection is non-empty. That catches _pastRoutesOverlay along with the breadcrumb and shapefile overlays. Once it has left the control, later code that adds routes to _pastRoutesOverlay probably draws nothing until the overlay is put back on the map. The cleanest fix is to check that one overlay by reference first and only call Routes.Clear() on it. Every other overlay that holds routes is still removed as before. Clearing it unconditionally also handles the case where it is already empty. I considered re-adding the overlay after the loop instead, but that could change its z-order among the overlays, so I prefer keeping it in place.

The comment needs updating to describe this exception. A test should confirm three things after clearing: _pastRoutesOverlay is still in gMapControl1.Overlays, it has zero routes, and a shapefile overlay that had routes is gone. I still need to check that nothing else depends on the past-routes overlay being removed here.